The logging helper compiles with needless noise: the wrapped-object path casts a result that probably already has the right type, and the log-file search computes a value it never uses. Both should go so builds stay warning-free, without changing behaviour.

When logging wraps an object, the method returns the result of InterceptionProxy.Intercept, passing WritePreMessage and WritePostMessage, with an explicit cast to MarshalByRefObject. If Intercept already returns a type the method's return can take, which is probably the case, the cast only adds clutter and may draw a redundant-cast hint. I still need to check Intercept's declared return type, because dropping the cast only compiles if the types already match. If it returns object, the cast has to stay.

In matchingFiles, the local start is set to LogFile.IndexOf("{0}") and then never read. The search path comes from pattern() through GetFullPath and GetDirectoryName. Removing the local does not change which files match. Because this is pure cleanup, no new test is needed. Existing tests for interception and for finding log files should still pass, and the build should report one fewer unused-variable warning.